Requests to the conductors endpoint go to the wrong place when a company name or device id holds a reserved character. A '/' adds an extra path segment, and '?' or '#' can change the query or fragment. Each value should stay inside its own path segment, so these lookups reach the intended resource whatever characters the names contain.

At present the method builds "/conductors/{companyName}/deviceId/{uiDeviceId}" by appending companyName and uiDeviceId raw to a StringBuilder. It then joins that to the base URI with one slash. The only encoding it does is a later Replace(" ", "%20") on the full URL. Because of that, a space is fixed but '/', '?', '#' and '%' go through as they are. Extending that Replace with more characters would be fragile, because it runs over the whole URL, base included, and cannot tell separators from data. The fix is to escape each value with Uri.EscapeDataString as it is appended, while the literal segments stay untouched. EscapeDataString encodes spaces as %20, so the later Replace has nothing left to do. I'll keep it harmless and correct its comment.

The sag_tension path builder has the same flaw and needs the same treatment, including the version value from Settings.VersionSettings. A null companyName or uiDeviceId would now throw instead of producing an empty segment. That is probably worth checking at the callers. A test should assert that a name like "A/B?C#D E" yields a single encoded segment, and that plain names come out unchanged.